When the app keeps running and the list of active downloads is read back from its file, each restored entry is cut off from the transfer that is still going in this process. Such a download is resumed a second time, or the entry shown no longer follows the real transfer's progress and state, and the old entry keeps listening to it. A restored entry for a download this process is already running should take over that transfer and follow it without starting anything again.

Today UpdateAfterDeserialization subscribes OnActiveDownloadPropertyChanged on the _activeDownload that came out of deserialization. A completed download is handed on, a queued one waits via TriggerDownloadingSinceQueueReleased, and any other one gets _activeDownload.Resume(). That is right after a fresh start. When the same process reloads its list, though, the freshly deserialized ActiveDownload is a new object. The live transfer still belongs to the former view model, which stays subscribed, and calling Resume starts the work a second time.

I'll keep a static dictionary from Id to the ActiveDownloadViewModel that currently represents each download. The constructor registers the new entry. On deserialization, if the Id is already there, I unhook the former entry's handler, take over its _activeDownload, and register this entry in its place. Only then do I subscribe, so the state checks run against the live object. The Resume branch is skipped when an existing transfer is taken over. The Completed and queued branches still run as before. I prefer this to matching entries somewhere outside because the view model already owns the subscription and knows its Id.

There are edge cases. Id has to be readable before _activeDownload is replaced, and whether it reads from a field set during deserialization or from _activeDownload still needs a look. The dictionary never drops entries, so it grows with every download this process runs. A test should reload a running download in the same process and check that Resume is not called, that the new entry follows the transfer's property changes, and that the old entry no longer gets them.